The help and query menu items on the main form (contact support, about, weather lookup) have no test coverage. Each should show a message box. Where no browser can be opened, as under Mono, weather lookup should report the failure in a box, not crash.

The main form's menu handlers for 联系客服, 关于软件 and 天气查询 each end in a message box. Nothing pins that down today, so a broken string or an unhandled exception would slip through. Contact support should show the exact hotline text, 客服热线：400-000-0000（工作日 9:00-18:00）. The about box only needs to start with "LORNETOR ", so a version bump doesn't break the test. Weather lookup tries to hand a page to a browser. Under Mono that probably fails, and the handler needs to catch the failure and show it. Whether it already does still needs a look in the form code.

I'll follow the existing pattern. NewAppFolderFor(FreePort()) gives a fresh folder, then I open a Main and answer the startup prompt with an empty string via Answering. AnswerBox with DialogResult.OK drives each PerformClick and captures the shown text. For weather I assert only that some text is non-empty, because the exact error text depends on the platform.